When the method filters the picture catalogue by valid base ids, it sorts the caller's source offsets on its own. The target offsets and full file names then no longer line up with them by index. The offsets should stay in the caller's order so each source offset stays with its target offset.

Right now the method sorts pValidBaseIds in place, sorts pSourceOffsets in place, and sorts the catalogue itself by id. pTargetOffsets is never sorted, yet it is read at the same index as pSourceOffsets. The existing comment admits this and tells the caller to pre-order the target offsets to match the sorted source offsets. That is a fragile contract. The sort also silently reorders the caller's source list, so any pairing the caller set up between offsets and targets is lost. The mismatch likely carries over into which file names land in pFullFileNames.

I'll drop the pSourceOffsets.Sort() call instead of also sorting pTargetOffsets, because sorting both on their own would still break the pairs. I'll keep the sort of pValidBaseIds and the Sort() of the catalogue, since the id lookup probably relies on them. I'll also rewrite the comment to say that pSourceOffsets, pTargetOffsets and pFullFileNames pair by index in the caller's order. Callers that currently pass target offsets pre-sorted to suit the old behaviour still need checking.

A test should pass unsorted source offsets with matching target offsets. It should then check that each output keeps its original source and target pair and that pSourceOffsets comes back unchanged.